The image sizing helpers in the Android tools code, and similar code in other modules, carry noise that makes them harder to read: a pointless copy of the byte array before it is passed on, and a bare 240 standing for the baseline screen density. The code should read clearly and use one shared, named baseline density, with sizes computed exactly as before.

Right now GetImage with dip sizes copies `bytes` into `bytes1` only to pass it straight to the pixel overload. The alias does nothing, so I drop it and pass `bytes` directly. GetImageSizeInPx ends by returning `sizeInPx * (displayDensityDpi / 240)`. The comment explains the 240 dpi baseline, but the number is hard-coded here. I want it to use a named density on AndroidContext, `StandardAndroidDensity`, so the baseline lives in one place. The same kind of cleanup runs elsewhere: redundant locals, needless casts, and `local1` renamed to `entities`.

The main risk is arithmetic. The constant must keep the same value and type as the literal 240. If it has another numeric type, the division inside the parentheses could change between integer and floating-point, and the cast to int would then give different sizes. If AndroidContext does not yet define the constant, I have to add it with that value. A test should check that GetImageSizeInPx returns the same results as before for several densities, including ones below 240, and that GetImage passes the bytes through unchanged.